The stanziamento row validations still use the old `MessageType.ERROR` member. The project is moving to the standard enum names, such as `MessageType.Error`, and this file has to follow. Otherwise it stops compiling, and its messages no longer match the severity the rest of the code uses.

The row validations built here attach two checks to RigaGestioneStanziamento rows. The first flags a row whose Anno is 0. The second applies only when TipoRipartizione is not ANNUALE, and flags a row where the gap between SommaMesi and TotaleAnno exceeds 0.02. Both build a MessageItem with MessageType.ERROR and the row position. The MessageType enum is being brought to PascalCase names. Elsewhere, ERROR, Errore and BlockingError are converging on Error, and the CardEntityState values are likewise becoming Added, Modified and Deleted. So the old member no longer fits, and the file probably fails to build once the enum changes.

The fix is only the rename to MessageType.Error. Message text, the -1 argument, the predicates and the 0.02M tolerance all stay as they are. Any other uses of the old names in this file or project still need a look. A test should check that a row with Anno 0 and a row with a month mismatch each still produce a single Error-type message, with the row number placed in the text.